Once a point array's shape has been built, for example by a distance query, points added, inserted or replaced later are ignored. Queries like CalcMinDistance keep answering against the old geometry. Any change to the points should be reflected in later queries.

Today InsertPoint, SetPoint and AddPoint update the points list, set AisObjectValid to false and optionally reparent the point. Clearing that flag only marks the displayed object as stale. The built shape that CalcMinDistance and similar queries use is probably cached separately, so it survives and keeps describing the old points. Rather than clearing another flag by hand in each method, I have all three mutators call ClearShape(). That presumably drops the cached shape along with whatever display state it tracks, so the next query rebuilds from the current list. I still need to check that ClearShape covers what AisObjectValid = false did. Reparenting stays as it is.

A test should build the shape with a query first, then add, insert and set points in turn. After each change, the new point should be at distance zero. I also fix a nested loop elsewhere whose outer bound uses this[0].ComponentCount where PointCount is meant.